Sheets opened on shell tabs misbehave. When a tab is closed or detached while its sheet is open, whatever is waiting for that sheet's answer never resumes. A newly opened sheet does not always appear in the UI. When reopening a modified document, the confirmation may show before its tab is brought to the front. Sheets should show, resolve and target the right tab reliably.

In the opening path, when an equal tab already exists and is modified, the code calls `RemplacerApresControle(egal, vm)` without awaiting it and only sets `Actif = egal` afterwards. The control step probably opens its confirmation sheet synchronously on its first pass. If so, the sheet is created while another tab is still active, and anything computed from `Actif` is wrong at that moment. I set `Actif` first and then start the control, returning `Actif!`. That keeps the same return value without reordering the call in a way that changes what it returns.

In `Fermer` and `Detacher`, a tab with an open sheet skips the save check and is removed, but `onglet.Feuille.Fin` is never completed, so the awaiter in the sheet-opening method hangs forever. Completing it with `TrySetResult(null)` releases it as a cancellation. `TrySetResult` stays harmless if the sheet has already finished.

When a sheet opens, `FeuilleOuverte` is probably derived from the active tab's `Feuille`, yet no change notification fires, so bindings miss it. I raise `OnPropertyChanged(nameof(FeuilleOuverte))` there. The closing side probably needs the same notification, and I still need to check that.

Tests should cover three things. Closing or detaching a tab with a sheet open should complete the awaited task with null. Opening a sheet should raise the `FeuilleOuverte` notification. Reopening a modified document should make that tab active before its prompt appears.